Singleton access across the gameplay scripts is written through the base class, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<GameData>.Instance. That form is noisy and hides which manager is being called. Calls should read as plain PlayerData.Instance, with behaviour left exactly as it is.

MissionCheckManager reaches PlayerData through SingletonBase<PlayerData>.Instance in Init and in Check. It uses it to skip endless ("WuJin") mode and to look up the selected level's mission id. PlayerData probably derives from SingletonBase<PlayerData>, so Instance is inherited and can be reached as PlayerData.Instance. That resolves to the same static member, and nothing changes at runtime. The same long form appears in MissionState, CreateItemGroupManage and GameData, so I am changing them together. I could add local shortcut properties instead, but that adds indirection when the plain type-qualified form already works.

Before this compiles cleanly I still need to confirm that PlayerData, GameData and MissionCheckManager do not declare their own Instance member that would hide the inherited one. If one did, the meaning of the call would change. No logic moves, so a test only needs to confirm what holds today. In endless mode Init and Check return early. In a normal level, Init still reads the mission id and check type for the selected level.